In the area design screen, the test of placing a new bed only moves the mouse to a corner and presses the new-bed button. It never checks that a click on empty ground really creates the bed with its defaults at that spot. The test should prove this.

Today the test types "-2" into txtLength and moves the mouse to a fixed (12, 12). It checks that the length falls back to 1, then calls butNewBed.PerformClick(). Nothing confirms a bed is stored, and (12, 12) may well sit on the existing bed rather than on free ground. So I'll work out a spot from selectedArea.BitmapZoomRatio at 400 by 50 in area units. That is past the first bed and inside the 600 by 200 area. I'll move there, click, and query tblBeds for exactly one row labelled P2, with fLength and fWidth of 100 and fX at least 350. That pins down the label, the 1 m default size surviving the bad input, and that the bed lands where I clicked. The resize-box part of the test then has to release past both beds.

Clicking through the real path may also expose that cbBedType.SelectedValue gets defaultNewBedType in a type the combo does not match. I'll probably need to convert it with CInt in frmAreaDesign, or the type may stay unset and the save may fail.